The SSP packet source file, along with the pairing packet file and the constants files, is cluttered. Every event, request and answer class sits between a pair of `//{=Renbelia … START}` and `//{=Renbelia … END}` comment lines. Several doc comments and `#region` labels also hold unreadable characters. This noise makes the files harder to read, review and diff, and it has no meaning for the compiler. I want these files cleaned up so only readable code and comments remain. Class names, public members and packet behaviour must not change.

Right now each class in the SSP file except TCU_MNG_SSP_SET_RESP is fenced by a START line and an END line. These are `//{=Renbelia …}` comments that name a group (TCU_MNG_SSP), a role (CentralEvent, CentralRequest or CentralAnswer) and the class name. Examples are HCI_IO_Capability_Response_Event, TCU_MNG_SSP_SET_REQ_HCI_User_Passkey_Request_Reply and TCU_MNG_SSP_SET_RESP_HCI_User_Passkey_Request_Negative_Reply. The classes between the fences are ordinary BmiAnswerPacket, BmiPacket or TCU_MNG_SSP_SET_RESP subclasses. The markers only repeat what the class declaration already says, and they double the visual boundary between classes. TCU_MNG_SSP_SET_RESP itself has no fence, so the convention isn't even applied consistently.

The need is readability, not behaviour. Because the markers are plain `//` comments, deleting them cannot change what compiles or how any packet is built or parsed. So I am removing every START/END pair in this file and keeping every class body exactly as it is. I'm also keeping the blank lines that already separate the classes so the layout still reads cleanly. I considered turning the markers into `#region` blocks or XML doc summaries. That would keep the grouping information, but the role is already clear from the base class and the naming pattern (SET_REQ versus SET_RESP, Event suffix). Adding regions would swap one kind of clutter for another. Plain deletion is the smallest change that meets the goal.

I'm leaving the mixed tab and space indentation alone. Reformatting it would bury the intent of this cleanup in whitespace noise. The existing comments that carry real information also stay, such as the enum listing for IO_Capability in TCU_MNG_SSP_SET_REQ_HCI_IO_Capability_Request_Reply. Before deleting anything, I still need to check whether any script or tool in the project searches for these `{=Renbelia` markers. If something does, it would need updating or removal too.

The same treatment belongs in the pairing packet file. There, TCU_MNG_PIN_REQUEST_EVENT, TCU_MNG_PIN_WRITE_REQ, TCU_MNG_PIN_WRITE_RESP, the connection request and accept classes, TCU_MNG_REMOTE_CONNECT_CANCEL_REQ and TCU_MNG_READ_RSSI_REQ are fenced the same way. The constants classes also have unreadable summary text that I'm not going to try to interpret. This affects Constant_HciEventOpCodes, Constants and Constant_BmiOpCodes, and the Constants_ServiceID summaries for SPP and Vendor. I'll replace those summaries with short plain descriptions in a consistent "Renbelia Library: …" form, or trim them to the readable part. The stray characters after several `#region` names get dropped, leaving a simple label. The constant values and names themselves stay untouched.

A few edge cases need care. I must remove only full marker lines, never a line that also holds code. I also can't delete a closing brace next to an END marker, or the namespace and class nesting breaks. The last class in each file sits right before the namespace's closing brace, so that brace has to survive. Region edits must keep each `#region` paired with its `#endregion`.

For verification, the project should compile with no new warnings. A search for `{=Renbelia` across the sources should come back empty. Any existing tests that serialize requests or parse answers for these SSP and pairing packets should produce the same bytes and the same ToString-style field lists as before. If there is no such coverage, a small test could pin the serialized output of a couple of the request classes and the opcode constant values. That would confirm this cleanup touched comments only.